The test that zooms the background to fit and reads back the frame from a screenshot repeats, line for line, the pixel-scanning loop that already lives in the object tests. Two copies can drift apart. The test should find the drawn bounds the same way the other tests do.

Right now this test makes a Bitmap the size of app.Frame.Workspace and calls DrawToBitmap into it. It then walks every pixel with GetPixel and unions one-pixel rectangles wherever brightness is under 0.5, which gives the bounds in workspace pixels. ObjectTests already has a Drawn helper that takes the fixture and a colour predicate and starts the same way, with a comment about the workspace's pixels as the window draws them. But Drawn is private, so this class can't call it. I'll make it internal rather than public, since only code inside the test assembly needs it. Then I'll replace the inline loop with ObjectTests.Drawn(app, c => c.GetBrightness() < 0.5f). The threshold and the comparison stay exactly as they are, so the rectangle this test reads should not change.

The zoom-in test in ObjectTests carries the same copied loop. It should call Drawn too, so only one scanner is left. I should check that app is a MainFrameFixture, since that is the parameter type Drawn expects. The result still starts as Rectangle.Empty when no pixel matches, as it does now, so the assertions that follow behave as before.